On the player result screen, when a gold, experience or mileage bonus is active, the animated counter lands on the bonus portion alone instead of the full amount earned. With a gain of 200 and a 10% bonus, the gold counter ends on 20 when it should end on 220. Players read this as losing most of their reward. Each bonus counter should animate to the base gain plus its percentage bonus, and the existing bonus label text should stay as it is.

Each of the three bonus branches depends on ResultUIManager.instance.m_nBonusType1, 2 or 3 being 1. In each one, the target for SetValueAniStart is base times m_nBonusAbilityN over 100, with m_PlusMoney, m_Exp and m_Point as the bases. That figure is only the increment. The label next to it (m_GoldBouse, m_ExpBouse, m_PointBouse) shows the percentage through the localized "보너스" format, so the number beside it ought to be the total after the bonus. The comment above the gold calculation describes the current behaviour as if it were intended, so I'll rewrite it to say the target is base plus bonus, using 200 → 220 as the example.

The smallest fix is to add the base back in each expression, as base + base * ability / 100, all inside the existing int cast. I'll keep the integer arithmetic and its truncation so rounding stays the same as before. The alternative is to change the percentage into a multiplier such as (100 + ability) / 100. If those operands are integers, that form truncates differently, and it would also reorder the arithmetic for no gain. All three branches have the same bug, so all three get the same fix.

Edge cases: with an ability of 0 the target now equals the base, not 0. A zero base still gives 0. A negative base, if that ever happens, gets scaled in the same direction. I'm leaving the question of whether the un-bonused counter path already starts at the base to whoever checks the surrounding code. A test should confirm that base 200 with ability 10 animates to 220 for each of gold, exp and point, that ability 0 animates to the base, and that the bonus label text is unchanged.